Saving a measurement record from the scope view is broken: the code that builds the record uses member names that do not match the types it works with. It reads a chart title, signal names and colors, and signal-map fields under the wrong names, and it calls the replot and refresh helpers with a parameter name they don't accept. The record-building code should use the real members and parameters, so that saved records keep the correct titles, signal names, colors and data mapping, and the view refits afterwards.

The method that fills an RtMeasurementRecord takes chart titles from ChartViewModels, and takes per-chart signal names, colors and line widths from the entries in _activeSnap. It then walks _sigMap, filtering by destination chart and ordering by signal index, and pushes the matching data rows into the record. The signal-map entries are probably tuples, because the existing comment already calls the DC row index Item3. That means DstIdx and SigIdx don't resolve, and the chart index and signal index have to be read from Item1 and Item2. In the same way, the view model's title is Title rather than ChartTitle, the snapshot entries expose VariableName and ColorHex rather than Name and Color, and the refit flag on both PlotAllRecords and RefreshRecordSignalsView is named autoFit.

I could add alias properties or rename the members on the other types so this code compiles as it is written. But those types are probably used elsewhere, and aliases would leave two names for the same value. Adjusting this method is the smaller and more honest fix. On RefreshRecordSignalsView, forceSelect is not a simple rename of autoFit. I need to look at whether autoFit there still selects the refreshed record the way forceSelect was meant to.

The guards on _activeSnap stay as they are: when the snapshot is null, or ci is past its count, each list is empty. The order by Item2 has to keep each chart's data aligned with its name list. A test should save a record from two charts and check the titles, names, hex colors and data order for each chart. It should also cover a chart with no snapshot entry, which should get empty lists.